When I set a reminder on a tracker and leave the schedule at its default "every day" option, the saved reminder does not come out as a daily schedule. The default choice should be the every-day entry, with key "1", so that saving without changing anything stores schedule 1.

ReminderShowList maps keys to display strings: "1" to StringEveryDay, "2" to StringSpecificWeekDays, "3" to StrinDaysInternal. The default _selectedReminderShow, though, is built as a pair whose Key is AppResources.StringDaily and whose Value is "1". The arguments are in the wrong order. Whatever reads the selection's Key, probably to turn it into the saved schedule number, gets a localized label instead of "1". A picker matching on Key also would not find the default in the list.

The fix is to swap the arguments so the Key is "1" and the Value is StringDaily. The display text stays StringDaily and not the list's StringEveryDay. A picker that compares whole pairs might then still not see it as the list's entry, which needs a look. The end-to-end test for setting a reminder pins the result. It toggles the reminder on and picks a start date, then saves with the defaults and expects schedule 1, pause false, and the start date on the stored setting.